After reading a Pue 7L scale in the editor, the audit trail (CFR) page does not show the scale's records, even though the scale holds them. The database transfer for this device is handed a connection string in a "TCP//host:port,Option=Value,…" form that our connection-string reader does not accept. Reading a Pue 7L should bring its CFR records into the audit trail page just as other families do, since users depend on that history.

ConnectionStringBuilder today strips any "!address" or "#password" suffix, splits the rest on ';' and switches on the first field, expecting "Ethernet" or "Serial". The GARLEVIA device connector apparently hands its database transfer a string like "TCP//host:port,Option=Value,...". The first field after splitting is then the whole string, so it probably falls through and the CFR download never reaches the terminal, leaving the page empty.

I would rather normalise that form inside the builder than special-case it in the Pue 7L path. Anything else that goes through this parser then benefits too. When the string starts with "TCP//", compared case-insensitively, I drop those five characters, keep only the part before the first comma, turn the host:port colon into ';' and put "Ethernet;" in front. The options after the comma are discarded; I still need to check whether any of them matter for the database link. The suffix cut runs first, so an address or password tail is still left out. The doc comment should mention the new accepted form.

The test should drive the real flow. It sets up a TerminalServer with Family "Pue 7L" and a database file holding three cfr rows, plus a parameter block built from the Pue7 config and a module block. It then invokes WczytajWaga_Click, opens the CFR page from the HY_LAB menu's nav bar, and checks that operationTypeTranslated reads Login, Edit, Logout in order. To build those blocks, the Write helper in the other test class has to become internal.